The DBSeller NFSe plugin's send, query-lot, query-by-RPS and cancel methods use opaque local names for the same things: the memory stream is s3, the XmlSerializer is s1, the outgoing XML string is x, the prefecture's reply is x2, and the accumulated return-message text is msgcancelarnfse, even in the lot-sending method. Anyone debugging these flows has to decode what each variable holds. The wanted result is descriptive names for these locals across all four methods, with no change at all in the XML that is built, sent, logged or parsed.

Each of the four operations (RecepcionarLoteRps, ConsultarLoteRps, ConsultarNfsePorRps, CancelarNfse) follows the same pattern. It converts the component object into the prefecture's type, serializes it with s1 into the MemoryStream s3, reads the bytes back, decodes them as UTF-8 into x, in the send and NFSe-by-RPS query methods adjusts x with Replace or Insert calls, loads it into an XmlDocument, sends it through either svc or svcHom depending on envio.Ambiente, stores the reply in x2, strips the "ii:" prefix from x2, and parses or converts it. The logic works. The only problem is readability, and the copies in the four methods make the cryptic names spread.

I plan a pure rename. s3 becomes stream, s1 becomes serializador, x becomes xml, x2 becomes respPref, and msgcancelarnfse becomes mensagemRetorno. The last one matters most because its name says "cancelar" while it sits in the lot-sending error path, where it collects MensagemRetorno nodes into the ListaMensagemRetorno of an EnviarLoteRpsResposta. I am keeping the Portuguese naming already used in the file (enviar, resposta, doc) so the new names fit the style. The byte buffer b, doc and the Node_ variables keep their names; b is short-lived and obvious.

I considered a bigger refactor. The serialize-to-string block is duplicated four times and could become one helper, and the stream is never disposed. The task asks only for clearer names, though, and pulling out a helper would change method structure and risk subtle differences, for example in the Insert(19, …) and Insert(38, …) offsets in the NFSe-by-RPS query, which rely on the exact serializer output. I am keeping this change behaviour-neutral and leaving consolidation for a separate, deliberate step.

Edge cases for a rename are mostly about missing an occurrence or causing a collision. Every read and write of x has to change together, including the reassignment from doc.OuterXml in the send method and inside the certificado null check in cancel, the Replace chains, the string passed to the web service calls, and the Log.WriteLine arguments. In the cancel method, the else branch sets resposta from x2 and then inserts the namespace at offset 60, so that has to read respPref. The new names must not clash with existing locals or fields in those methods. stream and xml are common words, so I need to check that nothing else in scope already uses them. If the file imports System.IO, a local named stream is still fine in C#.

Nothing outside these method bodies should need to change. The locals do not escape, and the converter calls (ConverteConsultarLoteRpsResposta, ConverteConsultarNfseRpsResposta) get the same string value, just under a new name. Log message texts, including "ENVIO convertido", "ENVIO assinado", "RESPOSTA" and the odd "Envio Convertidoj1: ", stay exactly as they are, so anyone grepping logs sees no difference.

To check it, the compiler is the first gate: a missed occurrence of x or x2 will not build. Beyond that, a test that serializes a sample EnviarLoteRpsEnvio, ConsultarLoteRpsEnvio, ConsultarNfseRpsEnvio and CancelarNfseEnvio through each method, with the web service stubbed, should show that the outgoing XML string and the parsed response are byte-for-byte the same as before. This matters most for the offset-based Insert calls and for the error path that builds ListaMensagemRetorno from several MensagemRetorno nodes.